The shared encryption helper keeps its keys as literals in code, and its DES `Encrypt` and `Decrypt` use two different literal keys. As a result, a value it encrypts cannot be decrypted again. The site needs to keep values such as the captcha answer and admin cookie fields encrypted and read them back. To do that, the keys must come from the site's own configuration, and one key must serve both directions.

Two more fixes are needed:
- A failed decrypt should give no value instead of an error message.
- MD5 should hash the text's UTF-8 bytes, so non-ASCII input is not collapsed before hashing.

Today `EncryptHelper.Encrypt` builds its DES key from "jQueryX(" and `Decrypt` builds its key from "%4!w1@03". Both use the same IV bytes, so the mismatch is the only thing stopping a round trip. `GetLegalKey` and `GetLegalIV` each derive from their own long literal. `MD5` encodes through `ASCIIEncoding`, so any character outside ASCII becomes the same byte before hashing. When `Decrypt` fails, it returns `ex.Message`. A caller cannot tell that string apart from real plaintext.

I am moving the keys into configuration instead of just making the two DES literals agree. The login page and the web base class are changing their own DES routines to read `ConfigHelper.GetStr("DESKey")`. The tests read "DESKey" from Web.config, and their pattern takes only its first 8 characters. So `Encrypt` and `Decrypt` will both read "DESKey", and the AES key and IV helpers will both read "AESKey". The DES key must stay 8 bytes. I still need to look at what `ConfigHelper.GetStr` does when the entry is missing, and at how the existing code pads or truncates a key of another length. Returning null on failure matches the base class's `Decrypt`. The login page compares the typed passcode against the decrypted `CheckCode` cookie, and a null there fails that comparison. Every other caller of `Decrypt` needs a look, because a null may now reach code that expects a string.

Switching `MD5` to `Encoding.UTF8` leaves hashes of pure-ASCII text unchanged. Hashes of text with non-ASCII characters will change. Stored password hashes created from such input probably stop matching, and that needs checking. Whatever writes the `CheckCode` cookie, probably `Gif.aspx`, must encrypt in a way the login page can decrypt. The test helper decrypts that cookie with a different IV, so the routine that writes it needs a look.

Tests should pin down four things:
- An `Encrypt`/`Decrypt` round trip with the configured key returns the original text.
- Decrypting garbage returns null.
- The MD5 of an ASCII string is unchanged.
- Non-ASCII input hashes its UTF-8 bytes.